When `DRATERIA_ZIP` is given a zip path that does not exist, the async decompress fails with an exception opening the file. It never reports through its error callback. Callers waiting on the error-or-complete callback are left hanging. A missing file should end the unpack with exactly one error call and no complete call.

The method that opens the input stream in `DRATERIA_ZIP` builds a `FileStream` on `mInputFilePath` directly. When the file is missing, that constructor throws. The exception then escapes into the `DecompressAsync` coroutine instead of being turned into a reported failure. I want the open to catch the exception, store its text in `mErrorString`, and return null. That matches how I expect the rest of the class to signal failure, through `mErrorString` and a null result. Wrapping the whole coroutine in a try would be harder, since C# does not allow yield inside a try that has a catch. I still need to check that `DecompressAsync` handles a null stream by calling the error callback once and then stopping, not going on to the complete callback.

The test should pin down the callback contract, not the message text. It points `DRATERIA_ZIP(1, missing)` at a random temp path that cannot exist. It drives the coroutine on a `UnityBehaviour` for a few frames and asserts one error and zero completes.